When any of the solicitud lookups in this business-layer class fail, the wrapped exception comes back with the literal message "Error:{0}". The placeholder is never filled in, so logs and callers see a useless message and have to dig into the inner exception to learn anything. Every catch block in these lookup methods should produce an error message that includes the actual cause, and the inner exception should still be attached so the stack trace and original type are kept. The behaviour should be the same across all of these methods.

Each of these methods, such as the getEstatus wrapper, getEstatusbyfechas, getSolicitudMultiEmpresa, getSolicitudMultiEmpresabyID and getSolicitudInfobyID, calls into SolicitudDAL inside a try block and rethrows failures as new Exception("Error:{0}", ex). That overload is the (message, innerException) constructor, not a formatting call. The string is stored as-is, with the braces and zero intact. The inner exception is kept, but the outer message tells nobody anything.

The cause is a formatting placeholder passed where no formatting happens. The fix is to build the message with string.Format("Error: {0}", ex.Message) and keep passing ex as the inner exception. That way the outer message carries the underlying text and the chain stays whole. I could use "throw;" to let the original exception through unchanged, or drop the try/catch altogether. But callers may rely on getting a plain Exception from this layer, so I'll keep the wrapping and only fix the message. I'll also add a space after the colon. Formatting the whole exception with ex instead of ex.Message would put the full ToString, stack trace included, into the message, and that stack trace already sits on InnerException, so I'll use Message.

There are seven catch blocks with the same mistake, and all of them need the same treatment so the messages stay consistent. I should still search the rest of the project for the same "Error:{0}" pattern in other classes. The exception type doesn't change, so callers that catch Exception keep working. Anything that parsed the old literal message is unlikely to exist, but that's worth a quick look. If ex.Message contains braces, it's passed as an argument, not as the format string, so string.Format won't throw.

A test should force the DAL call to throw an exception with a known message. It should then check that the rethrown exception's Message is "Error: " followed by that text, with no literal "{0}", and that InnerException is the original instance.